When a scene's singleton is destroyed and a new one is created, as happens on a scene reload, the new instance never runs its initialization. It is left half set up. Separately, the parameter window shows the "down" arrow when the target rate is above the current rate, which is backwards. Both should behave correctly, and tests should cover each.

In the Singleton base, destroying the registered instance clears sInstance but leaves sIsInitialize set. A later instance of the same type probably finds the flag already true and skips Initialize. The fix is to reset sIsInitialize to false in the same branch that nulls sInstance. That branch only runs when the object being destroyed is the registered one, so a duplicate being torn down does not wipe state that belongs to the live singleton. I prefer this to forcing initialization on every Awake, because that would re-run setup for duplicates too.

To pin it down, I add a test singleton with a static counter that its Initialize override bumps. The test records the counter, makes one instance and brings it live, destroys it, steps a frame, and makes another. It then expects the counter to have risen by exactly two and GetInstance to return the new object.

In UI_ParameterWindow.SetParam, Up is active when CurrentRate > TargetRate and Down when it is less. That is inverted: a target of 5 over a current of 3 should point up. The existing component test asserts the old, wrong arrow, so it has to flip. It should expect Up active and Down and Equal inactive.